The library tests carry prefixes like L9_ through L12_ on their method names. One doc comment also refers to "the app test A7", a label that means nothing to someone reading this file. These codes make the tests harder to read and need upkeep whenever tests are added or reordered. The test names should describe only what they check, and the comment should name the app test by what it covers.

Right now four xUnit [Fact] methods have numbered prefixes. They are L9_WandAndBoardAreIdentifiedReadRescoutedAndConfigured, L10_TheListenerAccepts…, L11_FilesAreSentInChunks… and L12_DevicesAreAssociated…. The summary on the file-chunking test also points to "the app test A7". The codes probably tie the tests to some outside numbering. The rest of each name already says what the test checks, so the prefix only adds noise. It also goes stale the moment tests move. I'll drop the prefixes and keep the descriptive part unchanged. In the comment I'll replace "A7" with a description, calling it the app's Bluetooth sharing test, since that is the app test the chunking and skip-if-present behaviour sits behind.

Nothing calls test methods by name, so the bodies stay as they are. One thing still needs a look: any test filters, scripts or documents elsewhere that select these tests by their old L-numbered names. The app-side tests are probably numbered the same way (A7 and so on) and may be renamed in the same pass, so cross-references there need checking too. No new test is needed. The check that matters is that the suite still finds and runs these four facts under their new names.